The purchase return page's code-behind has several names that mislead readers. In the "UpdateRow" handler, a local called ddlProductName actually holds the selected product code, since the dropdown's Text returns its value. The private loader is spelled LoadPurchaseReturnfromPOta, with a stray suffix. A couple of spots carry needless noise, such as a redundant cast on the grid or a temporary variable that is returned right away. I want these tidied so the names say what the code does, with no change in behaviour, so later work on this page is less error-prone.

In the "UpdateRow" branch I read the footer dropdown "txtName" twice. Its Text goes into a local named ddlProductName, and its SelectedItem.Text goes into ddlProductText. The comment right above already says that Text is the selected value, which is the product code, and that SelectedItem.Text is the name shown to the user. So the local's name contradicts both the comment and how it is used. It sits second in the line array, after txtPRID.Text, and the displayed text comes next. I'll rename it to ddlProductCode and update its one use in the array. The order of the array stays the same, and that order is what matters downstream.

The loader LoadPurchaseReturnfromPOta has a trailing "ta" that means nothing. Renaming it to LoadPurchaseReturnfromPO matches what the summary comment says it does. It is private, and the only caller is the handler that passes txtPOID.Text and txtReturnType.Text, so I update that call as well. Because the method is private, nothing outside this class can depend on the old name. It's still worth a quick search of the project in case a markup file or reflection refers to it by string, which is probably not the case.

Two small cleanups come along with this. In lblCancel_OnClick, grdPurchaseReturn is cast to GridView before EditIndex is set to -1. The field is almost certainly already a GridView, since other statements in the same method use it directly, so I drop the cast. In GetItems I return BllCommon.LoadProducts("1=1") directly instead of storing it in p first. I'm leaving the unused ddlName lookup in GetItems alone for now. None of this should change behaviour. A check should confirm that an updated row still stores the product code in the second slot and the display name in the third, that Cancel resets the edit index, and that picking a PO still loads the return lines.